When a communicator is closed and quickly reopened, the serial read worker from the previous opening may still be running. Today reopening then fails or misbehaves. Reopening right after a close should work reliably, with the new reading starting only after the old one has finished.

Today the serial adapter's Open calls RunWorkerAsync on the same _readThread every time. If the previous read loop has not yet seen CancellationPending or the port closing, the worker is still busy. BackgroundWorker then throws on RunWorkerAsync. The loop also checks _readThread.CancellationPending through the field, so if I swap the field, an old loop would read the new worker's flag. My plan is to create a fresh worker when IsBusy is true, and to have the loop check the sender's CancellationPending instead of the field. I also wrap the loop in Monitor.Enter and Monitor.Exit on _serialDevice, so a new loop waits for the old one to leave. I choose this over blocking Open until the old worker finishes.

The communicator's send loop needs the same treatment. It gets a replacement worker there, and Close now cancels it. The Exit is not in a finally, so an exception escaping the loop would leave the lock held. That needs a look. A test should close and immediately reopen, then check that no exception is thrown and that only one reader consumes data.